The Maintenance Order Template API keeps its checklist and route-checklist line interfaces sealed in a single declaration. Further members for these lines have to be added in separate source files, such as members used by the template form's checklist handling, but today they cannot be. Both line interfaces need to be open to extension from elsewhere, with no change to their current behaviour or members.

Right now IMaintenanceOrderTemplateChecklists and IMaintenanceOrderTemplateRouteChecklists are plain interfaces. Each extends IUDOChildBean and IEnumerable of itself, and each exposes a read-only U_LineNum along with the line fields. In the related work the implementing classes are being renamed to Checklist and RouteChecklist. MaintenanceOrderTemplate becomes partial, and Checklist is declared partial too. The interfaces should follow the same pattern, so extra members can sit in companion files next to the implementations rather than being written into this file, which holds only declarations.

The smallest step is to add the partial modifier to both interface declarations and keep their bodies unchanged. Rewriting them, or adding new derived interfaces, would break the existing references that the bean classes and ChildBeans use. One constraint applies to every partial part: each must use the same namespace and name, and any accessibility it states must match the others, or the build fails. Any member added later also has to be implemented by Checklist and RouteChecklist, so I still need to check that RouteChecklist is partial as well. A test should confirm that the template still registers the Checklists and RouteChecklists children and that U_LineNum still reads LineId.